Duplicating an asset such as a street light does not leave each light with exactly its own child components: after saving the copy, brackets and luminaires are not cleanly split between the original and the duplicate. Each owner must keep exactly its own components, or asset data gets mixed up.

When the component list saves, it walks every item and reads the property named by m_ownerKeyName. If that value is a BusinessComponent, it only writes m_ownerKey() into the reference's key property and leaves every other field as it was. After a duplicate, that reference probably still holds the original owner's data, such as its ID. Lookups here seem to match on whatever fields are filled in, which IsDuplicateID now depends on too. So an owner reference that has the new key but the old fields can probably resolve or store the component under the wrong owner.

My fix is to call Clear() on the reference before setting the key, so the saved reference carries only the key. I prefer this to swapping in a fresh instance, because the list doesn't know how to build an arbitrary owner type, and clearing keeps the same object the item already points at. The key is set after the Clear, so it survives. The plain-value branch is unchanged. I still need to check whether any caller expects the owner's other fields to stay filled after Save, and whether that reference object can be shared with a live owner, since Clear would also wipe that owner. The test should duplicate a light, save it under a new ID, and assert that each owner's key finds exactly one bracket and one luminaire. The later delete assertion has to check only that the deleted luminaire is gone, because the copy now has its own.